Two database write paths can leave data half-written. When a report is marked as compared, its status update and its CompData rows are meant to succeed or fail together, but the CompData rows are not written inside that transaction. Separately, rewriting a whole table's contents (deleting and inserting rows) has no transaction at all, so a failure midway can leave the table partly emptied. Also, if saving CompData fails, the comparison against existing data still runs. Both writes should be all-or-nothing, and a failed save should stop the comparison.

In InsertCompData2, a transaction already covers the report's status update (Status 4 and the given CopypeRate). The CompData adapter, though, is built on the same m_myConnection without any Transaction on its SelectCommand or on the InsertCommand from the command builder. The doc comment even says so. Many ADO.NET providers reject a command whose connection has a pending transaction when the command has none. Others run it outside the transaction. Either way, the promise of "one transaction" fails: the insert throws, or the rows commit separately from the status change.

The fix that fits the existing code is to give myTransaction to both the select and the generated insert command, right where they are created. I set the InsertCommand's transaction after GetInsertCommand, because the builder creates a fresh command object. I'll also fix the summary so it no longer says the commands have no transaction. Opening a second connection for CompData is the other option the code hints at, but it would defeat the purpose, so I'm not doing that.

Next comes the method that loads "select * from " + strTableName into dtMageData and then writes deletes and inserts through myAdapter.Update. It runs with no transaction. An exception partway through Update leaves the table partly rewritten. I'll declare myTransaction as null before the try, begin it on m_myConnection once the adapter exists, and attach it to the select, delete and insert commands. I commit right after Update, before AcceptChanges. The inner catch rolls back before it closes the connection, because rollback needs the connection open. The finally disposes the transaction only when it isn't null, since any failure before BeginTransaction leaves it unset. One path still needs a look: the branch where dtMageData is null. It never commits, so the transaction only gets disposed, which with most providers probably means an implicit rollback. That outcome is fine, but it should be checked.

In the caller around the InsertCompData call, bResult is set but not looked at before the code goes on to build ssAmbiMatch and compare against existing data. If the insert failed, that comparison works on an incomplete state. Returning bResult right away when it is false keeps the caller from going further. The surrounding code suggests the connection is reopened later through CheckDBOpen, so an early return shouldn't strand anything. Still, I want to confirm there is no cleanup further down that this return would skip.

Tests should pin down a few things. A forced failure during the CompData insert must leave the report status unchanged. A successful call must show the status and all CompData rows committed together. A failure injected partway through the table rewrite, for example a constraint violation on one inserted row, must leave the original table contents intact. And when InsertCompData returns false, the caller must return false without running the comparison.